Two system tests, the one checking that a local save survives into the next start and the one checking that packages download once into the cache, each repeat the same scaffolding. They create a temporary device folder, point UNITY_STUB_ROOT at it, run two fresh loads of the game in order, and then restore the variable and delete the folder. This duplicated setup is easy to let drift apart and tedious to copy for the next test of this kind. I want both tests to share that setup while keeping their behaviour exactly as it is.

Right now LocalSaveOutlivesTheStart and PackagesDownloadOnceIntoTheCache each build a root path under the temp directory with a GUID suffix, "system-save-" in one and "system-pkg-" in the other. Each saves the current UNITY_STUB_ROOT, sets it to that root, and calls GameRun.Fresh twice on SystemTests with two method names. In a finally block it restores the old value and deletes the root recursively. The only real differences between the two are the method names and the folder prefix.

I'll pull this into one private static helper that takes the names of the first and second start and runs them against a single device folder. Each test then becomes a one-line call using nameof for its pair. The prefix becomes one neutral "system-device-". That is harmless because the GUID already keeps the folders unique, and nothing is likely to look for the old prefixes, though I should check that quickly. I'm passing the method names as strings, not delegates, because GameRun.Fresh already takes a type plus a method name. Keeping SystemTests hard-coded inside the helper fits, since both callers live in that class.

The cleanup order must stay the same: first restore the environment variable, then delete the folder, both inside finally, so a failing start still leaves no trace. The folder deletion assumes one of the runs created the root, which is how both tests already behave. No test of its own is needed. The two existing tests passing as before is the check that the helper keeps the shared device and the run order intact.